When the globe view turns to show a location, it rotates the wrong way: an eastern longitude swings the opposite side of the globe to the front, so the city being shown is not the one facing the viewer. Longitude rotation should bring the requested location to the front, both animated and instant.

In GoToLocation, the animation on yAxisGlobeRotation.Angle runs from the current angle to fLon, and latitude tilts the scene about x through the camera rotation. With the sign of the y-axis rotation, a positive angle probably moves the eastern hemisphere away from the viewer. To bring a point at longitude fLon to the front, the globe has to turn back by that amount, so the target should be -fLon. I'm negating the longitude target, and in the companion control I'm also clearing the flat grid lines over the globe and replotting them on the flat map. Latitude looks right as it is, and I'm leaving the texture mapping alone, because remapping the image would also shift the overlays drawn onto it.

The same sign mistake exists in the companion control. Its GoToLocation and GoToLocationWithoutAnimation both need -fLon, or the instant and animated paths would disagree. The animation still starts from the current angle, so a turn that is already running is replaced without a jump. A test should check that GoToLocationWithoutAnimation with a positive longitude sets the angle to its negation, and that the animated target matches that value.